The create-name test fills the name dialog's random-name list itself, with "Aldric" and "Brenna", and clears it again afterwards. The real game gets these names from the login reply. So the test never checks that the names the server suggests ever reach the dialog. It should use the names the test server's login reply actually offers, which come from the game data. It should check that the dialog shows one of those names, that the random button moves to the next name in turn, and that the name sent and stored is the one confirmed.

Today the test adds two fixed names to CreateNameFrame.Instance.RandomNames before it ends the city intro with OnCgOver. It asserts "Aldric", then "Brenna" after tapping RandomButton, then "Brenna" in the SetName request and in the local account. In the finally block it clears the list. That means the test supplies the dialog's data itself and skips the path where the login reply fills it. That path is the one that matters for a player. So I want the test to read the suggested names from the test server, which I expose as Client.Server.Names and which probably loads from GameData.json. The test should then drop the injection and the clearing.

Since the list now comes from data, I don't hard-code which name appears first. I assert that the label shows some name in the list and find its index. After the tap, the label should show the next name, wrapping around with modulo on names.Count. I also assert that the next name differs from the first one. Without that, a list of one name, or two equal ones, would let the random button do nothing and still pass. The confirmed name must match that next name in both the request and lastUserName.

The finally block still puts back the city's user name and the held account name, and deactivates the frame. The game data has to carry at least two distinct names, and the fake server has to send them in the login reply, so the test server needs a look. The language test in the other file moves to server-driven data in the same spirit.